A locomotive that hardware learn saved without a protocol can break roster loading. The stored materialization row may have no protocol, and when it does, the roster reader fails instead of loading, so the runtime cannot bring up the layout's roster at all. Such rows should load normally. The locomotive should still get its decoder address from the learned data, and the materialization should show that it has no protocol. It should not be rejected as invalid data.

When the hardware-learn roster reader builds a `HardwareLearnMaterialization` from each row of `local_hardware_learn_materializations`, it reads the protocol column (ordinal 5) with the plain `Text(reader, 5)` call. The display label and detection system columns are read with `Text(reader, n, true)`, which looks like the optional form. The protocol column is not read that way, so a NULL there probably ends in a throw or an invalid-data error, and one such row makes the whole roster fail to load. The column can legitimately be null, because a locomotive can be learned before any protocol is known.

The smallest fix is to check `reader.IsDBNull(5)` and pass null in that case, otherwise read the text as before. I could use `Text(reader, 5, true)` instead, but that flag may also turn empty strings into null or change other checks. I haven't confirmed what it does, so I'll keep the change to the null case. Non-null protocols then go through exactly the same read and validation as today. I still need to check that `HardwareLearnMaterialization` and whatever uses `ProtocolId` accept a null value. The string-length total that follows in the loop must also handle a null protocol without failing.

The test should build an in-memory SQLite table with the same column order. It inserts a 'Locomotive' row with a NULL protocol, a protocol address and canonical address of '3', and a `dcc_address` of 3, pointing at an inventory item. Then it runs `HardwareLearnRosterReader.Apply` over a roster from `RuntimeRosterReader.Read`. It should assert that the single inventory item gets DCC address 3 and that the single materialization's `ProtocolId` is null.